The native-allocation constructors in the OpenNURBS wrappers use numbered local names such as newptr_0 and success_4. These hide what each variable is for and make the allocate-construct-free-on-failure logic hard to review. The locals should have descriptive names, with behaviour unchanged.

The constructor asks Module1.@new for a 104-byte block and keeps it in newptr_0. If the block is non-null, it passes it to ON_MeshParameters_New and assigns the result to m_ptr. It sets success_4 in the try, and the finally frees the block when that flag is still false. The numbered suffixes say nothing about the role of each variable. They also differ from wrapper to wrapper, as in the curvature-stats constructors, so the same pattern reads differently in each file. I rename newptr_0 to mem and success_4 to success. In the copy-constructor case, the source pointer becomes otherPtr.

This is a rename only. The order of allocation, the null check, the try/finally cleanup and the later m_cptr = m_ptr assignment all stay the same, and the comments still hold. The other wrappers get the same names so the pattern matches everywhere. The existing tests should pass unchanged. Worth confirming: a failed native constructor still frees the block, and a null allocation still leaves m_ptr null, so setters throw ConstException.